Running the checker from the command line with /i, /o and /e should work on a machine with no display, such as under Mono. A relative input path like main.ltx should also work, so scripts and tests can call it from the working folder.

Main calls Application.EnableVisualStyles before it even reads the arguments. So a purely command-line run still touches WinForms setup, and under Mono that probably needs a display. I want to make that call only in the branch that builds MainForm, when /e or /i is missing. Keeping it there, instead of wrapping it in a platform check, ties it to the one path that opens a window, and the window behaves as before.

CheckFile uses inputPath as it is given. When the path is just a file name, its directory is probably empty, so included files and reported names may not resolve against the working folder. I will run the path through Path.GetFullPath at the top of CheckFile, and do the same in the LtxParser CheckFile. A test should invoke the entry point with the working directory set to a temp folder and the arguments /i:main.ltx, /o:dump.txt and /e:errors.txt. It should check the exact error lines and dump output, including the ones that come from included files.